The base activity's property that marks which drawer item belongs to the current screen is misspelled as "DisbledNavItemId". Every activity overrides it, so the typo spreads through the code and makes the name harder to search for and read. Spell it correctly everywhere, with no change in behavior.

In the base activity, DisbledNavItemId is a protected virtual int that defaults to 0. In the navigation handler, when a selected item's ItemId does not match it, the switch on ItemId runs and navigates. When it does match, navigation is skipped and the drawer still closes. Because 0 matches no real resource id, activities that return 0 let every entry navigate. The only problem is the missing "a" in the name, so the fix is a plain rename to DisabledNavItemId. I am not adding a second, correctly spelled property next to the old one as an alias. That would mean two overrides to keep in sync for no gain.

Because the property is virtual and overridden with `override`, every subclass has to be renamed along with the base. Otherwise the build fails. The subclasses include the ones that return 0, the ones that return a Resource.Id value, and the ones that return raw numbers such as 2131363475. Those values stay as they are. I'll search the whole project for any remaining "Disbled" reference. A test would check that selecting a screen's own drawer item still only closes the drawer, and that other items still navigate.